Merging text files fails on systems where the folder separator is not a backslash: the selected files resolve to wrong paths. An extension typed in lowercase, such as "txt", also does not reliably filter the folder's files. Merging should work on either platform.

When the merge type is TextFiles, arrFileExts takes the string from getFileExtentionList as typed. The matching code it feeds probably compares against upper-cased file extensions, so a lowercase entry like "txt" misses. Upper-casing the result at the point of assignment is a one-place fix and does not touch the grid contents. I still need to check that the consumer of arrFileExts really upper-cases the file side.

Later, before walking listViewSelectedFiles, sPath gets a trailing "\\" whenever it lacks one. On a Unix-style tree rooted at "/", that builds paths like "/tmp/x\a.txt". Using Path.DirectorySeparatorChar for both the EndsWith check and the append keeps Windows behaviour identical. A root of "/" already ends with the separator and is left alone. A test should type "txt" into dataListViewFileExt, select the folder, and merge a.txt, b.txt and c.txt in list order. The test should also check that d.csv stays excluded.